When a player finishes a level and presses Enter on the white completion screen, the game gets stuck. It never leaves the completed state, so the climb is never recorded. Pressing Enter should hand control back to the player so they can return to the main menu. That return should update the personal best and add the run's score to the level's leaderboard.

Today `UpdateCompleatedGame` handles Enter by calling `GameTransistions.FadeFrom(Color.White, 1000)` and nothing else. `ClearCompleatedGame` exists, but it sets `CompleatedGame = true` instead of false, so even if it were called it would not clear anything. The cause is twofold. Nothing on the Enter path leaves the completed state, and the clear routine has the flag inverted. I'll make Enter call `ClearCompleatedGame` once `CompleateGameTimer` is negative, keep the plain fade otherwise, and set the flag to false in `ClearCompleatedGame`.

I'll drop the player on the pause menu (`InGameMenu = true`, `CurrentOpt = 1`) rather than jumping straight to the main menu. Staying in the menu keeps the top-of-tower check in `UpdateGame` from firing again, and the Main Menu entry is probably already where the climb gets recorded. The test should press Enter and check that `CompleatedGame` is false and `InGameMenu` is true and stays true after some frames. It should then press Down twice and Enter. Finally it should assert that `Game_Mode` is off, that `PersonalBest` equals `CurrentHighestPoint`, and that the "lvl1" leaderboard contains a score of 49760 minus the integer part of the top height, plus `CurrentScore`.